When this component is set up without any ancestor that has a Panel, for example in a standalone scene or while it is detached from the UI hierarchy, setup throws a null reference and stops. It should handle the missing panel gracefully and still finish the rest of its setup.

When m_Panel is null, the code walks up from m_CachedTrans through each parent and calls GetComponent<Panel>() on every node. The loop condition does check for a null node, but that check runs only after GetComponent has already been called. So once the walk passes the root and parent becomes null, the call fails. Even if the walk were fixed, the foreach over particleSystems then calls m_Panel.RegisterParticleSystem without checking m_Panel, which fails the same way. Either failure also skips SetReflectionProbe and the GetBoundsCR coroutine.

I'll break out of the loop as soon as node becomes null, and wrap the registration in a check that m_Panel is not null. That way, having no panel just means no particle systems get registered, and everything after that still runs. I prefer this to throwing or logging an error, because running without a panel looks like a legitimate case. A test should build the object with no Panel ancestor and confirm setup completes and the bounds coroutine is still started. It should also confirm that, with a Panel present, every ParticleSystem under the frame still gets registered.